This file, which handles rows in the proxy report runtime, carries some leftover clutter. A local variable only copies the foreach variable. A list is created but never filled and is then checked for being empty. These make the row-removal and client-filtering logic harder to read. Clean them up without changing any behaviour.

In the loop over removeDataRows, `dbdr` is just an alias of `removeDataRow` and is used only to start the walk up `ParentRow`, which decrements each ancestor's `ChildrenCount`. I can start the walk straight from `removeDataRow`, and each ancestor is still decremented once per removed row. In the client-filter path, `tm` is a fresh, empty `List<DynamicBlockDataRow>` that nothing writes to before the condition, so `tm.Count == 0` is always true. Dropping both the list and that test leaves the same outcome: `returnList` aliases `BlockDataTable.Rows` when `whereClause == " 1 = 1 "` and `!foundTm`. The comment warning that ranking then removes rows from the table's own list stays true, so I keep it.

I'm not fixing the aliasing itself. That would change behaviour, and this is meant to be a pure cleanup. I should check that `tm` is not used further down the method before deleting it. A test should pin two things: ancestor `ChildrenCount` values after removal, and whether `returnList` is the same instance as `Rows` when there is no filter and no client formula.